After a verification code is requested on the phone-number panel, the send button becomes tappable again as soon as the server answers, even when the code was sent. It should stay disabled after a successful send, so users do not request codes twice. It should come back only when the request fails, such as for an already registered number.

Today `SecurityCodeCallback` in `ModifiInforPanelEvent` sets `SecurityButton.interactable = true` first, before it reads the reply. So every reply re-enables the button, including the success case. I will drop that unconditional line. The button then stays disabled once the code has gone out. The failure branches still need a look: the "同学，你输入的手机号码已经存在～！" path must re-enable the button itself, probably beside where it sets `Help`. I could keep the blanket enable and disable the button again in the success branch. That would briefly turn it back on, and it spreads the state across two places, so I prefer to enable it only where a retry makes sense.

The account test should pin both sides. After the duplicate-number message, `SecurityButton` is interactable. For a new number, I wait for "验证码已经发出，请注意查收～！" and then check the button is not interactable. I wait on that help text instead of on `App.Server.LastSmsCode(mobile)`, because the server can record the code before the client callback has run. Asserting the button state then could race.